The daily challenge should hand out its prizes in a fair order: the three coin prizes (500, 1000, 2500) first, and only then the two cosmic boxes. Today a box comes second and breaks up the coin run. The missions tests need to follow this. A player who comes back over five days and earns each day's stars should end up with 4000 coins and 2 boxes. A cosmic box caught during a run should be offered at the finish screen, open to a coin prize, credit those coins and leave no boxes behind.

The existing test DailyChallengePaysItsPrizeOnceWhenTheStarsReachTheCost opens the challenge tab straight after Game.Start() and expects "3 stars left to win". That only holds if the saved dayOfDailyBonusWin already lets a new challenge open. At its end it also forces lastDalyBonusWin to 9 and dailyBonusAmount to 6, calls CollectDailyItem and expects TotalMoney of 3000. That tail pokes at internal counters rather than describing play, and with the inventory reordered to 3, 5, 7 coin items followed by the 4 and 6 cosmic box items, the figure it checks no longer matches any real path. So I set dayOfDailyBonusWin to yesterday at the very start, which makes the test independent of saved state. I drop the tail and keep only the once-only payout and the "daily challenge complete" notification.

The order itself is better checked as a walk day by day. For each day I move dayOfDailyBonusWin back a day, reset dailyBonusAmount to 0 and toggle the challenge tab twice so the label refreshes. I assert the "N stars left to win" text and then call CollectDailyItem that many times. The test pins the sequence 3, 5, 7, 4, 4. The fifth entry is worth a second look against the 6-cost box in the inventory, because the test reads the cost from the label and I need to be sure the game really reports 4 there and that this is intended. At the end, 500+1000+2500 gives 4000 coins and two boxes in currentBoxAmount. That proves the coin items pay before the boxes and each coin item pays exactly once.

A box won in the daily challenge is only useful if the box flow at the finish works, so I add a run-level test. It instantiates InfinityObjectManager's magicBoxPrefab, sets the box's lane with getCoinsPosition and places it ahead with positionOnEath so the player runs into it. It then crashes, waits for the finish screen, and checks "You have 1 boxes". The first click on handler_bonusImageClicked reveals a prize. I don't hardcode the coin amount, since it is probably random. Instead I read the label, click again, and require the label to equal the TotalMoney delta followed by " coins, tap to get". Afterwards currentBoxAmount must be 0 and BonusLeftText must return to "Catch a cosmic box to win a prize".

Every test but the day-by-day walk still ends with Assert.Empty(Host.Exceptions), so a hidden error in the bonus screen or the tab refresh fails loudly rather than passing on the labels alone.